Two shop delivery problems. First, when a delivery has several items and a later item fails, a retry with the same DeliveryId hands out the earlier items again, so players get coins twice. Second, when a shop action times out waiting for the game thread, the main thread can still run it afterwards, so the item is given even though the caller was told the delivery failed. Each item should be given at most once, and a reported result should match what actually happened.

Today the delivery loop goes through request.Items from the start on every call. It returns false at the first item whose TryActions fails. Only a fully completed delivery goes into CompletedDeliveries, so a retry after a partial failure runs the successful items again. I'll record, per DeliveryId, how many items have already succeeded. A retry then skips that many, and the record is cleared when the delivery is added to CompletedDeliveries. A concurrent dictionary alongside the existing ActiveDeliveries fits. The test delivers Coins and then a failing dragon egg twice. Both calls should return "False", and the Coins count should rise by one, not two.

For the timeout, the waiter gives up after ShopActionTimeoutSeconds, but the action stays in PendingShopActions and the main thread later runs it anyway. I'll give each action a small state: waiting, taken, or abandoned. The main thread claims it with a compare-and-exchange from waiting to taken and skips it otherwise. A timed-out waiter tries to move it from waiting to abandoned. If the main thread has already taken it, the waiter waits for Done and returns the real result instead of reporting a timeout. The test stalls the game thread with a long sleep inside Do. It then delivers Stone, expects "False", and checks after the stall that no Stone appeared.